The business classes still pass caught exceptions up through the old error wrapper, VSTLError. This class, bLoanRatePatternFixedFloat, does it for the fixed/float rate change run, schedule regeneration, property fill, record fetch and save, the list queries, and change recording. The project is moving every business class to the LANVOVEXError wrapper so that errors are reported through one path. Until this class moves too, its failures are handled differently from the other modules, such as the matching deposit-side class. The class should report errors the same way, with the same routine names and module names as before.

Every Try block in this class ends the same way. It catches the exception and rethrows whatever VSTLError returns, passing the exception, the name of the routine, and either gModuleName or an empty string. ChangeRateforFixedFloat and GenerateNewSchd pass the empty string. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetLoanFixedRateList and RecordChanges pass gModuleName. This pattern is all this class does with errors. The sibling classes are being moved to LANVOVEXError with the same call shape. Those include the deposit rate pattern class, biNPAINTIndicator, bTaxLocation and bCellProviderMaster. This class has to follow, or one module keeps using the old wrapper.

The smallest correct step is to rename the call at each throw site and keep the arguments exactly as they are. The routine-name strings, the gModuleName or empty module argument, and the exception variable all stay. That keeps whatever the wrapper records about where a failure came from the same as today. One alternative is to add a local helper or an alias that forwards to the new wrapper. That would hide the new name and break from how the sibling files are being done. Another is to leave VSTLError as a shim that forwards to the new one. That decision belongs to wherever the wrapper is defined, not to this class. So I will change the calls directly. Whether VSTLError can then be deleted depends on other callers, and that still needs a look across the project.

Behaviour inside the Try blocks does not change. ChangeRateforFixedFloat still opens no transaction, so accounts handled before an exception keep their changes. The comment above that Catch stays as it is, because it does not name the wrapper. That differs from the deposit class, where comments mention VSTLError by name and need updating. The Err_handle label after ChangeRateforFixedFloat's Try block is left alone. The catch in FillProperties sits inside a With block that is itself inside an If. Only the call changes there, and the scoping stays put.

For checking, the file should no longer contain VSTLError. It should build against LANVOVEXError with the same signature it uses elsewhere. A test should force a failure in a few routines. Good cases are GetRecord with a code that makes the data layer throw, and FillRs with an empty table. The test should confirm that the exception comes out of LANVOVEXError and that it carries the same routine name and module name as before.